The project's temporary-data list only finds temporary data items that sit directly in the project. It misses the temporary data sets that runs wrote, so they are never cleaned up. Deleting a run's data that is held only by the run's outputs does nothing. Saving a project to a server or binder name fails or writes to the wrong place, when it should write to that folder's local file.

Today GetTemporaryDataList walks GetAllElementsOfType(ElementType.Data) and keeps the entries flagged IsTemporary. A data set that a run produced reaches the project only through an OutputData element, and that element's DataSet is never looked at, so the list misses it. I'll walk GetElementList() instead. For each element I take the Data directly, or the DataSet when the element is an OutputData. The same data can sit behind more than one output, so I skip duplicates with Contains.

CollectForDelete returns early when ContainsElement is false, so data held only by outputs is silently ignored. Before that guard, for a Data the project doesn't contain, I'll recurse into each of its OutputData ids and return. I copy the ids into a new ArrayList because deleting can change the collection. GetElement may return null for a stale id, and the existing null check in the recursive call handles that.

For Write, a path may be a server or binder name. Running it through a LinkedFile's LocalFilePath turns it into the local file. This probably throws FileNotFoundException when the file doesn't exist yet, which is a risk for a first save and needs checking. Tests should pin down that temporary run output appears once, that deleting run data removes its outputs, and that saving to a server name lands in that folder.